The mutating operations on trace information (removing or updating BOM items, adding, removing or updating process items, and binding a PIN) each repeat the same steps by hand: load the trace info by id or PIN, then build a matching "id=…" or "PIN=…" text for the not-found message. This duplication is noisy, and each new operation can pair the wrong lookup with the wrong label. I want these operations to simply state which key they target and what change to apply. The not-found messages and the rest of the behaviour must stay exactly as they are now.

Right now every mutating method in TraceInfoBiz calls the private ChangeAsync(TraceInfo?, string key, Func<TraceInfo, BizError?>). The caller first awaits FindAsync, using either the Guid overload that runs QryTraceInfoDetailsById or the string overload that runs QryTraceInfoDetailsWithPIN. It then passes a hand-built key string, $"id={...}" or $"PIN={...}". ChangeAsync formats TraceInfoLocalizationDefines.指定的追溯信息不存在 with that key and hands everything to BizError.ChangeAsync, which uses that message when the entity is missing. The pattern appears in RemoveBomItemAsync, UpdateBomItemAsync, AddProcItemAsync, RemoveProcItemAsync, UpdateProcItemAsync and BindPinAsync.

The problem is repetition, not a bug. Each call site writes the same two fragments, and nothing ties the lookup to its label. A copy-paste could call FindAsync(input.PIN) with an $"id=..." label and nothing would catch it. The key type already decides both the query and the label, so that pairing belongs in one place.

My plan is two new private ChangeAsync overloads, one taking a Guid and one a string. Each does the FindAsync and builds the label, then delegates to the existing ChangeAsync(TraceInfo?, string, ...). Overloading by key type mirrors how FindAsync is already split, so call sites read as ChangeAsync(input.PIN, t => ...) or ChangeAsync(input.TraceInfoId, t => ...). I considered a single generic method with a key-formatter parameter. That just moves the duplication into arguments. Changing BizError.ChangeAsync itself would reach outside this class, and there is no need for that.

One edge case matters for overload resolution. The new overloads take (Guid, Func) or (string, Func), and the existing one takes (TraceInfo?, string, Func). The parameter counts differ, so there is no ambiguity. The lambdas all return BizError? or null, as they do now. A null string literal could become ambiguous between string and TraceInfo?, but every call passes a typed property or local. I also need to keep BindPinAsync's ordering. It queries _db.TraceInfos.AnyAsync for a taken PIN before the load and change, and that check should stay first. Only the ChangeAsync call in it changes, now keyed by id. The labels must keep exactly the same text, "id=" followed by the Guid and "PIN=" followed by the PIN, so localized error messages are unchanged.

Nothing outside this class needs to change. The FindAsync helpers stay private and are still used, now only through the new overloads. The three-argument ChangeAsync stays as the shared core. Methods in the file that don't follow this pattern, like the one that adds a BomItem, are left alone for now. They probably have their own flow, and I'd check them before folding them in.

For tests, I'd cover each operation with a missing id and a missing PIN. Each should assert the error message contains "id=<guid>" or "PIN=<pin>" through 指定的追溯信息不存在, as before. The happy paths should still apply their changes and persist: removing or updating items, AddProcItemAsync with DeleteExisting, and BindPinAsync with and without force. The item-not-found branches, ItemNotFound for 物料 and 过程数据, should still come back when the item id doesn't match.